The tests that start the program a second time in the same folder each clear their own, different set of forms and globals first. The licence steps clear some, the menu tests others, and the backup and letterhead tests clear only a couple. A restart can therefore carry state over from the first run and behave unlike a real new run. I want one shared way to restart that sets the program up as a genuinely fresh run, and every test that restarts should use it.

Today `NextStart` in the licence steps sets six `App` form slots to Nothing and zeroes `loadpro`, `loadheadfile`, `showdaysleft`, `d` and `J`. It then changes to `w.Bin` and calls `w.Start()`. The unlock tests call it too. `MenuTests` has its own private `Restart`, which clears only `Form1` and `Form2`, `loadpro`, `pinSetup0` and `CompSetup0`, and it does not change directory. The backup test clears just `Form1` and `loadpro`. The letterhead test also clears `loadheadfile` and blanks `pinSetup0.letterheadnum0` by hand. The `World` constructor resets the fullest list of all, but it does not touch `pinSetup0` or `CompSetup0`. So each restart resets a different subset, and whatever a helper forgets leaks from the first run into the second.

Rather than pick one of the existing helpers and extend it, I'll move the constructor's reset into a private method on `World`. I'll add `pinSetup0` and `CompSetup0` to it, since the menu test shows they must be cleared. A public restart on `World` will call that reset, change to `Bin` and call `Start`. The constructor will call the same reset, so a fresh world and a restart can't drift apart. Setting `pinSetup0` to Nothing covers the letterhead test's manual blanking of `letterheadnum0`. I'll keep its `HEAD0(1).textdata0 = ""` line, because that array isn't part of the reset. After that, `NextStart` and the menu helper go, and every caller switches over. The existing tests should pin this down. The menu settings must be read back after a restart, the letterhead must come back as "3", and the licence and unlock tests must still pass through the shared path.